The Telbetec gateway does not build against the current shared data and driver libraries. The event-class enum members that the gateway maps device events onto have been renamed to a consistent upper-case style. One of the old mixed-case names was SYSTEM_SHUTDOWN__ALARM_signal_ON. The gateway also still imports a driver-contracts namespace, and the compiler rejects the named arguments it passes to the send-and-wait helper. Please bring the gateway back in line with those libraries so it compiles again. Each device event must still map to the same logical event class, and register reads must still send and validate frames exactly as before.

In the event translation, the gateway switches on EventIDTypeEnum and assigns a member of FENROBEX.Data.Events.Enums.EventClass. A few of those members use names that no longer exist in the enum. These are SYSTEM_SHUTDOWN__ALARM_signal_ON, Reactive_Energy_Control_Activated and Firmware_Version_Was_Upgraded. They now go by SYSTEM_SHUT_DOWN_ALARM_SIGNAL_ON, REACTIVE_ENERGY_CONTROL_ACTIVATED and FIRMWARE_VERSION_WAS_UPGRADED. Other branches still compile with their current names, for example Deep_Voltage_Drop_Deactivated and Target_Voltage_Control_Set_Point_Was_Changed. I leave those alone and touch only the members the compiler flags. Renaming everything to match would be guesswork about the enum's contents. The mapping of each EventIDTypeEnum case is meant to stay one-to-one. Only the spelling of the target changes.

The two register-read paths call SendAndWaitResponse with named arguments, requestInRreplySizeShouldBeSameAsResponse: true and expectedSize: numOfExpectedBytes. Those names no longer match the helper's parameters, probably because the signature was renamed. The values and their order are still right. I could re-spell the argument names to whatever the helper uses now. Passing them positionally is simpler and stops the call sites from breaking again if the parameter names drift. The cost is that a bare true is less self-describing. The surrounding comments still explain that numOfExpectedBytes is the register count doubled plus six header bytes. That arithmetic and the CRC check after the call stay as they are. A CRC mismatch still throws and is caught by the wrapper, so a bad frame does not mark the connection lost.

The using for FENROBEX.Device.Driver.Contracts is no longer needed or resolvable here, so it goes. I need to confirm nothing else in this file relied on a type from that namespace. If something did, the build will say so. The odd namespace FENROBEX.Telbetec.Geteway.Utilities sits next to FENROBEX.Telbetec.Gateway. It is unclear whether that spelling is intentional, and it compiles, so I keep it.

Other projects are being brought into line in the same pass. Their work covers status and security-state enum names, FENROBEXType.STRING, and dropped or added usings. That is separate from this gateway file. Still, any other switch over EventClass elsewhere should be checked for the same three renamed members.

For tests, I want a table-driven check that feeds SystemShutDownALARMSignalON, ReactiveEnergyControlActivated and FirmwareVersionWasUpgraded through the translator. It should assert that each yields the renamed EventClass member. It should also assert that the untouched cases still map as before. For the read paths, a fake transport should confirm that SendAndWaitResponse receives true and the computed expected size of register count times two plus six. It should also confirm that a frame with a bad CRC is reported through the wrapper's false result rather than as a lost connection.